In the battle menu, the Difficulty tab is an empty screen. It has no level buttons, so the player cannot see the current difficulty or pick another one mid-mission. Choosing a level other than the battle's should offer to restart the mission at that difficulty, and confirming should start a new game.

Today the test scene builder only attaches a bare DifficultyScreen component to the menu's difficulty screen and to the defeat dialog's difficulty dialog. There are no level toggles, no tabs controller and no restart dialog, so nothing in the menu can exercise the difficulty choice. Both places want the same structure, so I'll build it once in a shared Difficulty helper and call it from both. The helper adds Easy, Normal and Hard toggles under a Levels object driven by a TabsControllerUI. It also adds a hidden RestartDialog with confirm and cancel buttons, and wires the private fields with SetField.

The test should open the menu, go to the Difficulty tab, and check that Easy starts as the selected level. That check probably depends on what the battle is loaded with and needs a look. Clicking Hard must show the restart dialog. Confirming and then letting time run should leave GameLogic.Instance() pointing at a new game rather than the original one. The cancel path deserves a test later.